The purchase return item grid's columns still set "IsEditable". The upgraded MudBlazor data grid components don't recognize that name, so the page fails when it renders. Columns need to keep their editable or read-only behavior under the current component API so the grid works again.

In this purchase return grid, both the Action TemplateColumn and the PropertyColumn helper add an "IsEditable" attribute through RenderTreeBuilder. The attributes are added by string name, so the compiler doesn't catch a renamed parameter. At runtime, Blazor throws when it sets an unknown parameter on the column component. The rest of the project is being moved to a newer MudBlazor. SearchFunc now takes a CancellationToken, and DisableElevation is replaced by DropShadow. Under that version the column parameter is called "Editable", so I rename the attribute in both places and leave the values alone: the Action column stays false, and the helper still passes its isEditable argument through.

I keep the sequence numbers unchanged. Sibling pages, such as the pending-request grids, need the same rename, and I should search the project for any other remaining "IsEditable" strings. A render test should confirm the grid mounts without a parameter error, that the Action column stays read-only, and that columns built by the helper respect isEditable.